The missions manager cannot yet serve the game's start. It has nowhere to hold the missions or the unlockable items. Looking up a mission or an unlock, decoding an unlock's cost and reading or buying an unlock's saved state all throw "not implemented". The per-frame mission status update throws even in the menu, where no mission is running. As a result the game cannot boot to its main menu or open the free-flight menu.

Wanted: the game starts cleanly to the main menu. Previously bought items show as unlocked from the start. An item can be bought with saved wings when the player has enough. Vehicle preparation is found whether a plain prefab name or its asset path is given.

Right now MissionsManager holds only Prefabs and VehiclesPrep. FindMission, both FindUnlock overloads, CheckSavedUnlockStatus and DecodeExternalW all throw NotImplementedException, and so does UpdateMissionStatus. FindVehiclePrep compares the given string to PrefabName exactly. UIManager is about to gain a Start that calls MissionsMng.OneTimeInit and walks MissionsMng.Missions to initialise each mission. The scene setup assigns mm.Missions and mm.Unlocks. So the manager needs public Missions and Unlocks arrays, and every call made during boot has to work.

The lookups are simple Array.Find calls, in keeping with FindPrefabIndex and FindVehiclePrep. FindMission's anyState flag decides whether a mission whose LockStatus is Locked may be returned; otherwise only unlocked missions are. FindVehiclePrep is probably sometimes called with a PrefabData asset path such as a folder plus the name. Rather than adding a second method, I keep only the part after the last '/'. When there is no slash, LastIndexOf gives -1, the substring starts at 0, and plain names still work unchanged.

An unlock's Cost is stored encoded, so the overload with numUnlockPnts returns the cost already decoded through DecodeExternalW, and 0 when the id is unknown. That way callers such as ShowMessageUnlock never handle the raw value. I keep the encoding constant on the manager, next to the PlayerPrefs keys for the wings balance and for the per-unlock saved state. Keeping all the save-format details together is simpler than scattering string literals around.

CheckSavedUnlockStatus reads the saved ActionUnlock, which defaults to Locked. With buy set, it spends only when the item is still locked, exists, and the saved wings are at least the cost. In that case it deducts the wings, records Unlocked, saves the prefs, and flips the in-memory unlock's LockStatus so the menus reflect the purchase at once. An unknown id or too few wings leaves the prefs untouched and returns the stored state. OneTimeInit runs this check without buying for every unlock, so saved purchases are known before the missions initialise. UIManager.Start calls it first for that reason.

UpdateMissionStatus is probably driven every frame by the active mission. In the menu Useful.UseCrtMission is null, so I return early there. The in-mission logic is still to be written and keeps throwing for now. The menu does not need it, and the early return is enough for boot.

Tests should build the scene and set prefs before the start runs. They should then check that the game reaches the main menu with no engine errors. A saved unlock should show as Unlocked after boot. Buying with enough wings should deduct exactly the decoded cost and persist the new state, while buying with too few wings should change nothing. Lookups should be checked too: FindVehiclePrep should resolve both "VTOL" and an asset path ending in it, and FindMission should hide a locked mission unless anyState is set.